Tests that check which browser or URL the app opens have no shared way to see what was launched. The product-page test rigs its own fake xdg-open on PATH, and the new Chrome password-import check has no way to verify launches. The test environment should capture browser launches in one known place for every test.

TestEnvironment currently creates the users folder and sets the profile list's ProfilesDirectory. It also points ZENLANEX_POWERSHELL_LOG at a powershell.log under Root, which it exposes as PowerShellLog. Browser launches have no equivalent. That is why AboutOpensTheProductPage writes a shell script named xdg-open into a bin folder, chmods it, prepends that folder to PATH and restores PATH afterwards. That setup is fragile, assumes a Unix-like host, and cannot be reused for the Chrome import check that needs to see "chrome.exe chrome://password-manager/settings".

I'll mirror the PowerShell pattern. The constructor sets ZENLANEX_BROWSER_LOG, and a BrowserLog property returns a browser.log under Root. The app's launch code probably honours that variable, but I still need to confirm that it writes the command and its arguments. The tests assert with EndsWith on the trimmed log, so each entry must end with the executable and the URL. Both tests wait for the file or read it after the action, so the file should only be created when something is launched.